In the promise-to-pay flow, the payment method values carry confusing names. A manual debit card payment is stored as DirectCredit, and the automatic registered-card option is stored as CardPayment. The values should be named for what the customer actually chooses, so the code and the screens they drive read correctly.

In this model, IsPaymentAutomatic treats CardPayment as the automatic case. GetWorkDaysForPaymentMethod returns 3 for CardPayment or DirectCredit. The method-selection view model needs a comment to explain that a manual debit card maps to DirectCredit, which shows how misleading the names are. I am renaming the enum members rather than adding new ones, so each value keeps its meaning: CardPayment becomes RegisteredDebitCard and DirectCredit becomes DebitCard. Every comparison then stays logically the same. The automatic check, the 3-work-day rule, the fund warning and the PostDatedPayment flag should all behave exactly as they do now.

Every reference must move together. That covers the option visibility and tick handlers in the payment method view model and the summary model's warning and submission. Any serialization or mapping of PtpPaymentMethod to an API probably needs a look, in case names are sent over the wire. A test should pin down that RegisteredDebitCard counts as automatic and that both card methods give 3 work days. The now-stale comments that mention CardPayment also need updating.